When nothing ticked in the notifications console grid qualifies, the document-open action falls back to the current row's document. It does so without checking whether the user has any permission on that document. The fallback should open the document only if the user holds some permission on it, as the ticked-row path is expected to. The comment in the delete loop should also describe accurately what protects each deletion.

In the branch taken when the selection list ends up empty, the code casts grdConsolle_Notifiche.CurrentRow.DataBoundItem to ClsFE_Consolle_Notifiche. If CodiceCategoria and ChiaveRecordCategoria both have values, it builds a one-item list from the record key and opens that. Nothing asks ClsDocumento.GetPermessoDocumento, so a user can reach a document they have no rights on just by having the cursor on its row. I'll add the permission test to the same condition as the key check: both values have to be present, and GetPermessoDocumento(category, key) must not return ClsStrutture.enumPermessi.Nessuno. I'm keeping it inline rather than moving it into a separate guard because the short-circuit keeps .Value from being read when the key is null. I'm also not touching the existing null-CurrentRow behaviour, which still throws and is caught by the errGetDoc logging.

The delete loop's comment currently says every row still ticked is deleted. Really, Delete itself refuses rows missing the category code or record key, or lacking Proprietario permission, so I'll reword the comment to say that. That claim about Delete still needs checking against its body. Tests should cover the fallback three ways: with Nessuno it returns an empty dictionary, with any other permission it opens the document, and with a null key it never calls the permission lookup.